Rebuilding a precast beam-wall reinforcement sheet fails, or leaves the old sheet behind, when an existing sheet has the same "2.<type name>" number but a different name, for example after someone renamed it. Since sheet numbers must be unique, re-running should replace that sheet whatever it is called.

Right now the loop over existing ViewSheets deletes a sheet only when its SheetNumber equals "2." plus pFamilyIns.Symbol.Name and its Name also equals strSheetName. Because the Name must also match, a sheet with a matching number but a different name is skipped. Creating the new sheet with that same number then probably collides with it. The number alone already identifies this type's sheet, so I'll drop the name check rather than adding some rename-tolerant name match. Sheets of other types still have different numbers and stay untouched. The existing step that switches the active view away from the sheet before deleting it still applies, and the summary comment should stop saying "number and name".

The same number-and-name test appears in the other sheet builders, with "1.", "2." or bare type-name numbers, so they get the same fix. A test should pin down two cases. A sheet renamed after it was generated must be replaced, not duplicated and not failing. A sheet of a different type must survive.